When a FeiShu call fails partway through, such as a group vanishing between pages of a member listing, the service methods throw a NullReferenceException. They should return an unsuccessful result instead. Callers rely on the result object to tell success from failure and should never see a crash because the error payload is absent. A member listing should come back whole or not at all.

In each FeiShu service method, the failure branch sets result.Success to false and then copies the error details out of the inner response: it reads jsons.Value.code.ToString() and jsons.Value.msg (or res.Value in the other services). This assumes Value is always populated whenever the call did not succeed. One service even carries a comment saying so. That assumption breaks when the failure comes from somewhere that leaves Value null. A paged fetch where a later page fails is probably one such case. Dereferencing null there throws, so the method never returns its failure result.

The narrowest fix is null-conditional access, Value?.code.ToString() and Value?.msg. Code and Msg then simply end up null when there is no payload, and Success stays false. I don't want to restructure the branches or add a separate null check with a placeholder message. I would rather keep every method identical and minimal, and I'll drop the now-false comment. The same pattern repeats across all the FeiShu implementation services, so each needs the same treatment. The group-member test should force the request with page_token "50" to find the group removed. It should then assert that the second listing reports Success false and a null Value, rather than throwing or returning a partial list.